Presenter files across the mobile presenters codebase carry using directives that nothing in them references anymore. This clutters the headers, triggers IDE warnings, and hides real dependencies between namespaces. The goal is to drop those stale imports without changing behaviour.

The ToolAdvisor presenter file imports several namespaces it probably no longer uses: MiviNor.CommonMobile.BrandMobile, MiviNor.CommonMobile.Environment, MiviNor.CommonMobile.Presenters.User.HistoryPage and MvvmCross.ViewModels. These look like leftovers from earlier refactors. The sibling ToolAdvisor file carries the same HistoryPage and MvvmCross imports. Other presenters, such as the Jobs.ToolAssembliesForJob ones and the messaging-center tabs, carry similar dead references.

I am deleting only the usings, not touching any type or member. Keeping them would leave misleading coupling to MvvmCross and to the HistoryPage namespace. The risk is an extension method or an unqualified type that silently resolves through one of these namespaces. A plain rebuild of every affected project is the real test, since a wrong removal shows up as a compile error. I also want to check that no conditional compilation symbol hides a use of one of these namespaces.